The update check resolves each listed file, and its optional comparison file, against the process's current working directory instead of the folder passed in. As a result, it reports wrong results or misses updates whenever the app runs from elsewhere. Paths should resolve relative to that folder.

Inside the loop over _parameters, the version lookup builds filePaths with Path.GetFullPath on either p.SourceFileName or p.Name. When p.FileComparison is set, it also calls GetFullPath on that name. GetFullPath on a bare relative name anchors it to the current directory, so the sourcePath the caller supplied is silently ignored. The fix is to combine sourcePath with the relative name first and then normalize. I keep GetFullPath so separators and ".." segments still get cleaned up. Path.Combine also returns the second argument unchanged if it is already rooted, so absolute entries in the config keep working. The IOException handling stays as it is.

A test should point sourcePath at a temp folder while the working directory is somewhere else. It should then check that ExistUpdates is false when the listed hash matches and true once the file changes. Other path handling in the updater probably needs the same look.